The "RevisionNumber" document property is treated as numeric in the property type metadata, but reading it returns a string. Setting it with a number throws an invalid cast. It should read back as an integer when the stored value parses as one, and accept numeric values when set.

Right now the getter for "RevisionNumber" returns workbook.Version as-is, which is a string. The existing setter comment says GetPropertyType reports this entry as numeric, so callers who trust that type get a string back. The setter does (string)value, so passing an int or double fails with an invalid cast exception. The root cause is that the backing storage is a string, while the declared property type is numeric.

I keep the string storage and convert at the edges. On read, I try int.TryParse with NumberStyles.Integer and the invariant culture. If it succeeds I return the boxed int. If not, I fall back to the raw string, so non-numeric versions already in files are not lost. On write, null stays null, and anything else goes through Convert.ToString with the invariant culture so numbers don't pick up locale formatting.

Tests should cover:
- setting an int and reading back an int;
- setting a numeric string and reading back an int;
- a non-numeric string that comes back unchanged;
- null, which round-trips as null.